Each attempt to connect to the security WebSocket server counts twice toward the retry limit, so the client gives up after about half the intended attempts. Failed attempts also leave their socket and timeout token undisposed. Each attempt should count once and release its resources.

Right now the connect routine creates a fresh ClientWebSocket in _conexion and increments _actualRetry. It then increments _actualRetry a second time inside the try, just before ConnectAsync. So one attempt adds two to the counter, and the check of _actualRetry >= _maxRetries in the catch trips early. The logged "intento" number also skips values. The CancellationTokenSource built from _timeoutSeconds is never disposed. On failure the socket is left in _conexion, to be replaced on the next attempt without ever being released.

I'll drop the increment inside the try and keep the one next to the socket creation. I'll declare the token source with using so it is freed on every path, and dispose _conexion in the catch after logging. One thing still needs a look: other code that reads _conexion after ConnectionFailedFinal fires must not touch the disposed socket. A test should check that with _maxRetries set to N, the final-failure event fires after exactly N failed attempts and the logged attempt numbers run 1 to N.